Opening a deposit from the deposit summary list fails on Mono. The view dialog cannot find its grid columns, so the deposit and its lines never appear. Viewing a deposit should show its lines, with item, quantity and so on, on Mono just as it does on .NET.

Today InitListItem builds a DataView over _dtList and assigns it to dgLV.DataSource first. Only then does it add the trndtlid, stoitmid, trndtlIndex and other columns to the table. After that it turns off AutoGenerateColumns and looks up dgLV.Columns("trndtlid") and the rest by name to hide or format them. On .NET the grid picks up columns added to a table it is already bound to. Mono's DataGridView does not, so those name lookups find no column and the dialog fails before it shows anything.

The smallest fix is to bind after all the Columns.Add calls, just before AutoGenerateColumns is set to False. The grid then generates every column while auto-generation is still on, and the later lookups work on both runtimes. I would rather do that than build the grid columns by hand, because hand-built columns would duplicate the schema. I will also rewrite the comment so it explains why the binding has to come last. A test should open a deposit from frmDeposit_SummaryList and read the dialog's dgLV DataSource. It should check that the first line's Desp1 and trndtlQty match the sale, and that btPrint is hidden.